When I add a linear restriction to the estimated GLS system estimator (for example, fixing the first equation's slope at 1) and call Solve, the restriction is ignored in the iterative update. Coefficients drift off the restricted value. Restricted system estimates should satisfy their restrictions exactly.

In the iterative step, the solver builds C and Q from the transformed design and takes newSolution = C.Solve(Q). That is the unrestricted GLS solution. The fitted values, residuals and convergence check that follow all use it. Whatever m_restrictions holds, m_restrictionMatrix and m_restrictionVector never enter this step, so the restriction is lost. I'll have to check how m_restrictionMatrix and m_restrictionVector are built from m_restrictions.

The fix is to apply the restricted least squares correction right after the solve. I add C⁻¹R'(R C⁻¹R')⁻¹(r − R b) to the solution, but only when restrictions exist, so the unrestricted path stays the same. This correction happens before transformedFit, so residuals and convergence are computed on the restricted coefficients. That gives a cleaner result than projecting only at the end. A test should build a two-equation system, hold the first equation's slope at 1, solve, and assert that CoefficientsList[0][1] equals 1 to 9 decimals.